In the flip picture control, when a new poster and tagline are loaded, the title text updates, but whether the title is displayed does not. The title stays hidden or visible from its earlier state even after the tagline changes. The title's visibility should follow the newly loaded tagline.

In both places where the control loads a new image, it sets `_poster` and `TheTitle` from `mb.TagLine`. It then raises PropertyChanged for `TheTitle` and `Poster`. One of those places does this directly. The other does it inside a callback, probably one dispatched back to the UI thread. `ShowTitle` is probably a computed property that depends on `TheTitle`, for example true when it is non-empty. Bindings to it are never told that it changed, so the title's visibility stays wherever it was first evaluated.

The smallest fix is to raise PropertyChanged for `ShowTitle` right after `TheTitle` at both sites. That keeps the existing pattern and leaves the property's definition alone. A `TheTitle` setter that raises both would catch any future assignments. But the code raises notifications explicitly by hand, so I'll stay consistent with that. I should check that nothing else assigns `TheTitle` without notifying.

A test should load an image with an empty tagline and then one with text, or the reverse. It should confirm that `ShowTitle` change notifications fire and that the bound visibility flips on both paths.